The test that joins a player and sets up the Quest, Prestige, ExpansionChallenge, PlayerStats and Gift facades builds its own copy of the client services by hand. These are the config loader, feature flags, compendium loader, query, commerce, wallet and owned-items helper. That copy already differs from how the real client wires a stage, and other tests will need the same services. The services should be built in one shared place that follows the production set-up order. This test should use that shared set-up so it runs against realistic wiring and stops carrying its own version.

Right now `JoinAsync` seeds the card-set documents, connects through `TestPlatform.ConnectAsync` and makes a temp directory. It then builds everything inline: a `PlatformConfigLoader` over a "config-cache" subfolder, a `ConfigFeatureFlagService`, a `RainierCompendiumLoader`, a `PlatformQuery`, a `CommerceService` over a "idempotency-keys" subfolder, a `WalletService` and an `OwnedItemsHelper`. It calls `LoadCompendiums(false, null)` itself to stand in for what the inventory set-up does, wires the five facades, and returns the client, wallet and owned items in a `Joined`. That is a hand-made approximation of `PlatformRainierClient.Setup`. It never downloads feature flags, so the flag service runs on whatever it holds by default.

The real problem is duplication and drift. Any test touching decks or code-card redemption needs an `inventoryService`, a collection service, `DeckQueries` and a redemption service on top of this set. Copying the block again would create more diverging versions. So I'm moving construction into `TestPlatform` as `CreateServicesAsync(installId, localStorageDirectory)`, which returns a `Services` holder with public fields. It builds the services in the same order as the production setup: it downloads feature flags through `DownloadFeatureFlagsAsync`, brings the compendiums up the way the inventory set-up does, and also creates the deck queries and code-card redemption service. I'm keeping facade wiring out of the helper. Each test chooses which facades it sets up, and a single "set up everything" call would hide that choice. A plain field bag is enough for tests.

In this file, `JoinAsync` becomes a call to the helper with `NewTempDirectory()`, followed by the same five `Setup` calls, now reading from `services`, with `Joined` filled from `services.client`, `services.wallet` and `services.ownedItems`. The argument order for each facade stays as it is now. The usings for `System.IO`, the compendium loader, config, query, commerce, wallet implementations and feature flags are no longer needed here, so I'll drop them.

There are some behaviour differences to watch. Feature flags are now downloaded before the wallet and quest facades see them, so flag-dependent paths in `PlatformWallet` or Quest may act differently than before. That is closer to production, but any assertion that quietly relied on default flags needs a look. The deck storage path is now built from `client.AccountId`, which depends on the client being connected first, and the helper does that. Building the collection service and redemption service during join adds work and possible failure points, such as mismatch config loading, even for tests that don't use them. The helper's comment says the compendiums are still loaded the way the inventory set-up loads them, and I need to confirm the Gift and ExpansionChallenge setups still find them loaded.

For tests, the existing ones in this file should pass unchanged, which shows the shared set-up is a drop-in replacement. I should run them to confirm flag downloading doesn't change the quest, prestige or wallet results. Later tests for decks and code-card redemption can then use the same helper instead of copying the wiring.